The file loggers' output is unchecked in three cases and may well be wrong today. A binary string log holding characters outside the basic plane must come out as proper UTF-8 ending in a zero byte. The ASCII logger on a 16-bit endpoint must write both bytes as characters, high byte first. A number-with-label sample must be written as number, comma, label, then CRLF. Files read by other tools depend on these exact bytes.

The existing tests cover the ASCII logger only with 8-bit samples, where each byte becomes one character. Nothing yet covers a wider sample, a string whose characters fall outside the basic plane, or a numeric-with-label value. Those are where encoding mistakes probably hide. A logger that works per UTF-16 unit could split a surrogate pair into two bad sequences. A 16-bit value could lose a byte or come out in the wrong order. The number and its label could be written the wrong way round. I will check BinFileLogger and AsciiFileLogger and fix whatever disagrees with the expected bytes.

The tests use the existing LogAndClose and At helpers and compare whole file contents, so any extra separator or missing terminator fails. For "a" followed by U+1F600, I expect 61 F0 9F 98 80 00: one four-byte sequence and a single zero at the end. A ushort of 0x4869 must read "Hi", which fixes the byte order as high byte first. A Tuple of 1.5 and "V" must give "1.5, V\r\n". That pins the separator and the line ending. It also pins the number's text form, which may need a look if the logger formats by the current culture.